In this transaction screen the Operations toolbar control is held in a field whose name is a long hex-like string. The depository combo box is called cboDP, although elsewhere it is treated as the demat type selector. Anyone reading the CRUD wiring, focus logic or cleanup code has to guess what these fields are, and the sibling screens are being given readable names for the same controls. Please give this screen's toolbar control and depository/demat-type combo box clear names. Behaviour must not change: wiring, focus order and teardown should work exactly as before.

Today the screen reaches its shared Operations control through a field named c0b3790dbc70f59f5abe6f7bbc194f46e. GetCRUDControl returns it. IntializeCRUD assigns SaveFunc, AddFunc, EditFunc, DeleteFunc, CancelFunc, ValidateFunc and SearchFunc on it, pointing them at Save_Method, Add, Edit, Delete, Cancel, ValidateFields and Search. The cleanup routine sets it to null. The combo box is a field named cboDP. Cleanup detaches its SelectedIndexChanged handler and clears its ItemsSource before nulling it, and DefaultFocusableControl returns it when Company.IsMultiDP is true. Nothing is broken. The need is readability: the opaque name gives no hint that this is the CRUD toolbar, and it is the same opaque name the neighbouring screens are dropping in favour of ctlFormOperation or Operation.

I am renaming the toolbar field to operations and the combo box to DematType. These fields are probably declared by the screen's markup rather than in this code file, so each rename has to be made where the control is named as well as at every use here. If I only touch the code-behind, it will not compile, or it will bind to a field that no longer exists. I need to check the markup and any other partial class files of this screen for references to the old names.

I am keeping the handler name cboDP_SelectedIndexChanged as it is. Renaming it would also mean changing the markup event attribute, and it adds churn without changing the field's meaning. The detach line just needs to use the new field. I could rename every other hex-named field in this file too, such as the checkbox lines and the grids, but I am limiting this pass to the two controls whose role is clear. Guessing names for the rest could mislead readers more than the current names do.

The edge cases are about ordering during teardown. The cleanup still removes the SelectedIndexChanged subscription from DematType before clearing its ItemsSource and nulling it. The existing comment says GetExcelParameters reads DematData and cannot run after that point, and that ordering stays untouched. Setting operations to null stays in the same place among the other nulled fields. In DefaultFocusableControl the IsMultiDP branch returns the renamed combo box, and the else branch is unchanged.

Other places may need to change as well. Any code elsewhere in this screen's partial classes that touches cboDP or the old toolbar field has to follow the rename. The other transaction screens are being renamed in parallel, each to its own name. This one uses operations, not ctlFormOperation, which is fine because the Operations type is what callers rely on through GetCRUDControl, not the field name.

For testing, I would build the project to confirm every reference resolves. I would then open the screen and check that each toolbar action still reaches its method: save, add, edit, delete, cancel, validate and search. On a multi-DP company, initial focus should land on the demat type combo box, and changing its selection should still fire the handler. Closing the screen should run cleanup without a null reference, and the handler should no longer fire after teardown.